On the win screen's ranking, a row that carries an Id is highlighted as the player only when that Id matches GameCenterID. Some callers build rows for the local player whose Id differs from GameCenterID, or when no Game Center login exists. Those rows then appear as ordinary entries. The player's own row should be highlighted reliably.

Today RankData has two constructors. The local one, with no Id, takes isplayer straight from the caller. The Id-based one sets IsPlayer only when GameArchives.GameCenterID equals the given id. That second path fails for the local player whenever GameCenterID is empty or differs from the id the caller uses. Replacing the id comparison would break real Game Center rows, and switching callers to the local constructor would lose the Id. So I'm adding an optional trailing parameter, IsLocalPlayer, defaulting to false, and OR-ing it into the existing check. Existing calls keep compiling and keep their behaviour. I'm also updating the class summary to describe the second rule.

Callers that build the local player's row with an Id probably need to pass true. Those call sites still need a look. Tests should confirm four cases. A matching GameCenterID still marks the row as the player. The flag marks it even with a mismatched id. Neither condition leaves it unmarked. The default of false leaves other rows unchanged.